The variable-substitution code uses cryptic local and parameter names: dctKnow1, dctVars1 and wrds. A reader has to decode them to see that they hold the per-window knowledge dictionary, the per-window variables dictionary and a caller-supplied word dictionary. Please give them plain, readable names so the substitution logic is easier to follow and maintain. Behaviour must not change.

The fill routine checks whether the string still contains "[&". If so, it fetches the dictionary registered under $"kennis{hwnd}" into dctKnow1 and then the one under $"var{hwnd}" into dctVars1. Each is turned into a case-insensitive dictionary and passed to ReplaceVariables with false. FillWithDictionarie does the same with a parameter called wrds, but passes it to ReplaceVariables without the case-insensitive conversion. The abbreviations and trailing digits say nothing about the contents, and the "1" suffix hints at a second copy that doesn't exist. I'll rename them knowledge, variables and words. "Knowledge" matches what the "kennis" key appears to mean. I'm keeping the "kennis" and "var" key strings, the null checks and the call order exactly as they are. The existing comment says GetRegisteredDictionary never returns null, so the null guards look redundant, but dropping them is a behaviour-level decision and outside a pure rename.

The locals are method-scoped, so nothing else has to change for them. wrds is a public method parameter, though. Callers that pass it by name would break, so I still need to search the project for wrds: uses. I'll also leave the misspelled method name FillWithDictionarie alone, because renaming it would break callers. No new test is needed beyond confirming that the existing substitution tests still pass and the project compiles.